The memory-mapped file helper `CMmfHelper` still uses Hungarian-style parameter names such as `sMMF` and `oObj` for its public methods (`MMFExists`, `ReadObjectFromMMF`, `WriteObjectToMMF`). These names are unclear and out of line with the project's naming conventions, and because callers pass them as named arguments, they leak into every call site. The helper's parameters should have clear, descriptive names. All callers, including the detail-window cache in the server connector, need to keep compiling and behave exactly as they do now.

The cache class builds a map name from the database object name, the login username and the server (with dots replaced by underscores). It then calls `CMmfHelper` in five places. `MMFExists` guards the read so that a missing map is an ordinary miss. `ReadObjectFromMMF` reads the object and casts it to `CObjectSetting`. A second `MMFExists` call backs the existence check. `WriteObjectToMMF` appears in two store methods. Every one of these calls uses named arguments: `sMMF:` and `oObj:`. So once the helper's parameters take readable names, `mmfFile` for the map name and `objectData` for the payload, these call sites stop compiling unless they are updated too.

I am keeping the named-argument style and only changing the labels. I could drop the names and go positional, since each method's arguments are unambiguous. But the named form documents which string is the map name, and it matches how the rest of the code calls the helper. The map-name format, the null-check after the cast and the try/catch logic all stay exactly as they are. This is purely a rename, with no behavioural change.

Other callers of `CMmfHelper` elsewhere in the solution probably use the same named arguments. They need a search and the same update. Any XML doc `<param>` tags on the helper must be renamed as well. Tests only need to confirm that the existing cache round trip still works. Writing an entry and reading it back should return the same object. `ContainsKey`-style existence should report true after a write and false for an unknown name.